Sometimes the location chooser or the feed manager hangs behind a "Getting Locations…", "Configuring Location…", "Gathering Feeds…" or "Updating Feeds…" status box that never closes. This happens when the background work finishes at once, such as an account with no locations, or OK pressed with the location name unchanged. Every status box should close once its work is done.

In `ChooseLocation_Load` and in the OK handler, the code starts `threadWorker` first. Only then does it assign a new `StatusDialog` to `dlgStatus` and call `ShowDialog`, which, per the comment, blocks until the worker closes it. The worker presumably closes whatever `dlgStatus` refers to when it runs. When there is nothing to fetch or configure, it can run before the assignment and close nothing, or close the previous instance. The fresh dialog is then shown with no one left to close it. FeedManager's `LoadFeeds` and `UpdateLocation` paths follow the same order, so they get the same fix.

The least invasive fix is to create the dialog before starting the thread, so the worker always sees the instance that will be shown. The title and message setup and `ShowDialog` stay where they are. Adding a handshake or lock would be heavier than the problem needs. The worker could still close the dialog before `ShowDialog` has shown it, so how the worker closes it still needs a look.

Tests should cover an account with no locations, OK with the name unchanged, and FeedManager moves that cancel each other out. Each test needs a watchdog that closes a stuck status dialog, so the test fails instead of hanging the run.